The language shortcut decides on its own whether the build is international, so it can disagree with the rest of the configuration about which locale applies. It should follow the same international-version answer the config already exposes, so locale selection stays consistent.

Right now GetLanguageShortcut calls IsBuildTypeInternational on _jsonConfig.buildType. That helper checks whether the enum member's name contains "INT" or "Web". Elsewhere the class already exposes IsIntVersion, which other code probably relies on to answer the same question. If IsIntVersion is derived differently, the two can diverge, and the locale choice then disagrees with the rest of the config. I would rather read the single existing property than keep a second, parallel check. I still need to look at how IsIntVersion is defined and confirm it is the intended source of truth.

The behaviour inside the international branch does not change. An empty or null currentLocaleINT still falls back to "na". The comment on IsBuildTypeInternational names GetLanguageShortcut as the thing a rename affects, which will no longer be directly true. So I will reword it to say only that renaming a member changes which build types count as international.

A test should pin that GetLanguageShortcut takes the international branch exactly when IsIntVersion is true. In that branch it should return currentLocaleINT, or "na" when that value is empty.